The backup collectors run once for every Windows device they load. For sources where every device reads the same local data, the same backup records get collected several times over. Each collector should process that data once per run, so that reported backup information is not duplicated.

In this collector, `da.LoadDevices(DeviceInfoClass.Item.Windows)` returns the device list, and `Parallel.ForEach` runs the body for every entry. Each iteration builds a new `WindowsServerInfoClass` and its own `deviceTargets` list. The sibling collectors for SyncBack, Duplicati and Acronis note that the fallback Windows devices all read the same log folder, database or local files. This collector probably has the same problem: with N devices it gathers the same data N times, and the runs happen concurrently.

The smallest fix is to keep the loop and pass `devices.Take(1)`, which needs `System.Linq`. Rewriting the body to work on one device would be a bigger change. Taking the first device stays consistent across all the collectors, and an empty list still does nothing. The other backup collectors need the same edit, and their comments should be updated to match. A test should check that with several Windows devices loaded, the body runs exactly once, and with none loaded it does not run.